The globe texture handling and the input-lock toggle carry clutter: a local that only copies another local, and casts that restate a type the expression already has. I want these removed so the code reads more plainly, with no change in behaviour.

Where the colour texture is picked, sourceColor takes either globe.Fallback, cast to Texture, or globe.LastColor. Then color is assigned straight from it. Nothing else in the lines I see uses sourceColor, but I need to check the rest of that method before dropping it. If nothing does, I assign the conditional to color directly. The (Texture) cast on globe.Fallback stays, because it probably gives the two branches a common type. When the detail properties are reset, both branches of the conditional are Texture2D, so the (Texture) cast on Texture2D.normalTexture adds nothing. The result already converts to the Texture that SetTexture takes.

The input-lock toggle is the same case. Both arms of the scene check are already ControlTypes values, so wrapping them in (ControlTypes) is noise. The lock is still set only when the state changes, and the chosen flags are unchanged. None of this should change the compiled behaviour, so a build plus a quick check that the fallback and detail textures still look right is enough.